The remote-access tests cover connecting to a chair over the broker and routing Gobex traffic through the remote client, but nothing checks that a programmer access-state change made through the remote session reaches the device. A regression there could go unnoticed. I want a test that opens a remote session to a simulated chair, asks for configurable programmer access, and confirms both that the local state machine and the chair's programmer-access status value report Configurable.

The existing tests in this fixture set up a ChairSide with the broker, channel name and secret. They open a RemoteClient on the same channel, connect, and install GobexHandlerInstance with the client under the "_remoteAccess" key, always uninstalling it in a finally block. What they do not do is drive the programmer state machine end to end. I plan to build a RemoteProxy whose Gobex property points at the installed handler. I will set it by reflection, since the test probably cannot set that property directly. Then ProgrammerStateMachineHandler.CreateHandler(proxy) gives me a real handler running over the remote path instead of a stub.

The test should call DoChangeProgrammerStateAsync with EE_ACCESS_MODE_CONFIGURABLE and assert it returns true. GetActualProgrammerState should then report State.Configurable. Last, it reads GUID_X1_PROGRAMMER_ACCESS_STATUS_RO from chair.Device and expects the uint value of State.Configurable. That last check is the real point: it proves the write crossed the channel and was not only cached on the client. The handler has to be disposed before GobexHandlerInstance is uninstalled, both in the finally block, so a failed assertion cannot leak a static Gobex install into later tests. New usings are needed for the programmer-access, remote-access, logic and Drarodex output namespaces. Nothing else in the file needs to change.